Converting a byte array shorter than the target struct with TypeConvert.ConverBytesToStruct does not give a dependable result. The struct fields past the end of the input should come back as zero, and the fields the bytes do cover should keep their values.

ConverBytesToStruct allocates unmanaged memory sized to bytesBuffer.Length and copies the input into it. The struct is then probably read from that pointer at Marshal.SizeOf(StructType). When the input is shorter than the struct, that read runs past the end of the allocated block. Any field the bytes do not reach then picks up whatever memory follows the block, instead of a defined value. I don't want to throw, because partial buffers should stay usable. So when length is below size, I resize the array to size before allocating. The new tail is zero-filled, and the existing allocation and copy work as they are. Array.Resize gives the local a new array, so the caller's array is not modified. Inputs of size bytes or longer take the same path as before.

The test file needs `using System` for Array. The new test serializes a DeviceVersion whose serialized form is 9 bytes and cuts it to 5. It then expects major, minor and flags to come back intact and build to be zero. This probably relies on the struct being packed, so that those first three fields fit inside the 5 bytes.